The browser return page builds its HTML by passing every user-visible value (title, message, reason, next-step text, detail, service name and the return link) through a private helper named just `E`. At the call sites that single letter does not say what happens to the value, so anyone reviewing the page markup has to scroll to the bottom of the record to check that a field is really being HTML-encoded. I want the helper to have a descriptive name. The rendered page must stay exactly the same.

Today the page renderer in `BrowserReturnPage` builds its markup by string concatenation and a `StringBuilder`. Every value that comes from the caller goes through `E`, a private static one-liner that forwards to `WebUtility.HtmlEncode` and keeps the nullable `string?` in and out. The calls are `Reason` in the reason paragraph, the computed `next` step, `returnLink` in both the button's href and the refresh meta tag's content, `NextStepDetail`, `Title` in both the `<title>` and the `<h1>`, `Service` after `ToUpperInvariant`, and `Message`. Fixed pieces such as `ProductName`, `tone`, `icon`, `state` and `Css` are appended directly.

The problem is readability, not behaviour. When I review a line like the href on the button, I need to know at a glance that the link is encoded before it goes into an attribute. `E(returnLink)` does not tell me that. Renaming the helper to `HtmlEncode` makes each call site say what it does, and that matters most in this file because the whole page is hand-built strings.

I could inline `WebUtility.HtmlEncode` at every call site instead. That reads just as clearly, but it makes already long concatenation lines longer. It also separates the nullable behaviour from the doc comment, which explains that a null value stays null and that appending null adds nothing, so a null Title or Message renders empty. Keeping one private wrapper keeps that note attached to a single place. I also want a name that states the encoding kind, not something vague like `Encode`, because an href is involved and a reader could wonder whether URL encoding is meant. `HtmlEncode` matches what the wrapper actually calls.

The signature stays `private static string? HtmlEncode(string? value)`, so every call site type-checks as before. The body still calls `WebUtility.HtmlEncode` through the qualified type name, so it cannot resolve to itself and recurse. I still need to check that nothing else in the record or its imports introduces an unqualified `HtmlEncode`, such as a `using static` or another member, that could make the short name ambiguous or bind to the wrong overload. Because the helper is private, no other file can call it, so the rename stays within this record. I have to catch every occurrence, including the two uses of `Title` and the two uses of `returnLink`.

Edge cases carry over unchanged because the implementation is identical. `Service` is still upper-cased before encoding, so entities produced by encoding are not altered. A whitespace-only Reason or NextStepDetail is still dropped before the helper is reached. A Success state still shows no reason. An empty but non-null NextStep still renders an empty step paragraph, because the null check on `next` comes before encoding.

A test should pin down that the output is unchanged. Rendering a page whose Title, Message, Reason, NextStep, NextStepDetail and Service contain angle brackets, ampersands and quotes, the test should find the encoded forms in the title, heading and paragraphs. The button href and the refresh meta content should carry the encoded return link when the state is Success, OpenAppOnSuccess is set and the link is recognised. A null Title should produce an empty `<title>` prefix before the product name. If a snapshot of the full HTML already exists, it should still match.